Two modal dialogs opened from the client main window, the IO manager and the Channels overview, each carry their own copy of the logic that keeps a CenterParent dialog's top on screen when the client window is lower than the dialog. The wanted outcome is a single shared place for that rule, so that both dialogs, and any dialog added later, behave the same way and are fixed together.

Today both methods attach an identical lambda to the dialog's Shown event. It sets Top to the larger of the current Top and the WorkingArea.Top of Screen.FromControl for that dialog. The reason is explained only in the comment at the Channels overview: CenterParent over a client window shorter than the dialog pushes the dialog's top above the screen. The IO manager's comment simply points the reader to that one. The duplication means that a change made to one copy can be missed in the other. I want one static helper that takes a Form and registers the same Shown handler. It keeps the full explanation in its doc comment, and each call site keeps only a brief note on what must stay visible, the toolbar and first tree nodes in one case and the tab header in the other.

Behaviour stays the same. The adjustment still happens after the dialog is shown, only the vertical position is clamped, and the horizontal position and the height are untouched. In the IO manager the handler is still registered before the ReopenDialog check, so nothing changes when the dialog is not shown. A test worth having would open either dialog over a short client window and assert that its Top is not above the working area.